The generated controller files in Fenlalio.CommonLibrary.MvcBase, along with several related model files, carry long lists of using directives for namespaces that nothing in them references any more. That clutter slows down reading and review and ties these files to assemblies they do not really need. The goal is for each file to keep only the imports it actually uses, while still compiling and behaving exactly as before.

In this generated controller in the Common.Controllers.Generated namespace, the using block brings in several namespaces that nothing in the file appears to reference: MetaModels.Entities, MvcLib.Common, MvcLib.ControllerExceptions, the Reporting and ExportStrategies namespaces, States, Security, Common.Identity and ClientCommands. I want to drop only those and keep everything the body still relies on, such as MvcLib.Expressions, MvcLib.Controllers, TreeModel, Services.Contracts, the AlneDex Community contracts and the ViewElements namespaces. I am doing this cleanup by hand, file by file, rather than changing anything structural, because these files are edited as a set.

The main risk is an import that only extension methods or attribute types need. Removing it would not show up until the build fails. So before deleting each namespace I need to check that no extension call or attribute in the body resolves through it. The same cleanup applies across the sibling generated controllers and the Certificatekb and Importexport files. The test is simply that the solution builds cleanly and that behaviour stays the same; there is no runtime logic to pin down.